The credential-writing loop in the RVOS configuration serializer uses a misspelled local, "credeential", which makes the code harder to read and search. It should be renamed correctly, with no change to the bytes written or to the padding behaviour.

Inside the loop over Credentials, the code counts each file in _numberOfFiles. It takes el.GetBytes into a local misspelled "credeential", reads its Length, and writes those bytes with bw.Write. It then pads with zeros up to the next multiple of 16, skipping the padding when mod comes out as 16. The misspelling is the only problem. It is a local variable, so renaming it to "credential" stays inside this loop and changes nothing else in the file or in other files.

A plain rename is enough. I leave the padding arithmetic and the surrounding comment as they are, because they already describe the behaviour correctly (37 bytes gets 11 padding bytes, 48 gets none). Any test should pin down that the output bytes are identical: each credential is written in full and followed by the right zero padding.